Anonymous visitors can open the Review pages without being sent to the login page. The Review pages need to require sign-in and the review permission, as the Info pages already do. The tests also lack coverage for several things: that a viewer is turned away from Settings, and that the sign-out form in the layout carries its own antiforgery token and really ends the session.

The authorization test already covers three things. An anonymous request to /Info/Index redirects to /Account/Login. A form login works. A viewer asking for /Configuration/Index lands on /Account/AccessDenied. The Review page models for Index and Troubleshooting carry no authorization attribute, so anonymous users probably get straight in. I plan to put an authorize attribute with the "qc.Review" policy on both models, rather than some broader folder convention. That keeps the rule next to each page, the same way the other guarded pages appear to be done. The top-level Review model needs the Microsoft.AspNetCore.Authorization using. I also still need to check that viewer really lacks the Settings permission.

For the tests, I'm adding one line to the anonymous block that expects a login redirect from /Review/Index. I'm adding one line to the viewer block that expects AccessDenied from /Settings/Index. The new sign-out test is stricter. The signed-in client appears to send a RequestVerificationToken header by default, so the test removes that header first. Otherwise the logout could pass on the header and prove nothing about the form. The test then takes the Logout form out of the rendered /Info/Index page. It posts only the hidden token it reads from that form, using QcApplication.Token. It expects a redirect, and then expects /Info/Index to send the client back to login.